The mission test helper always launches the menu as a brand-new profile. It leaves the tutorial flag as the menu set it, so a test cannot run a mission on a saved, returning profile. Mission flows need starting either way, with the tutorial finished, as a real player would.

Right now Mission.Start(n) calls Launch.Menu(true) unconditionally, then equips the primitive weapon and picks a StageData from StageDataManager. That models one path only: a fresh profile. A test that first plays a mission and then checks what a later one does with the saved state cannot get there. The menu probably also leaves Profile.isTutorial set for a new player, yet in the real game the tutorial's last step, Play, clears it (HelpItem step 21) before the first mission. Tests that skip the tutorial's clicks therefore fight with a profile the game would never have at that point.

I add an optional newPlayer parameter, defaulting to true so existing callers keep their behaviour, and pass it to Launch.Menu. I set Profile.isTutorial to false for both paths, the same as finishing the tutorial does. For a returning player this should already be false, so it is harmless there. Tests should check that a default Start still lands in the fight, and that Start(n, false) keeps the saved profile's values.